In multiplayer, the player's own battle events never reach the opponent. Moves, readiness, name and rating, missiles, bonuses, pauses and resumes, aiming and deployments all stay local, so the opponent's game never learns what the player did. These events need to be sent to the enemy so both sides stay in step.

Right now the persistent "Messages" object is created with a MessagesReceiverScript and nothing else. Its neighbours, EnemyInfo and Stats, are wrapped in Listen with the message names they care about, but Messages is not. So when the scene broadcasts OnPlayerPlayed, OnMissileFired, OnPaused and the rest, nothing forwards them to the network. The fix that fits the existing pattern is the same Listen call, registering the player-side messages on Messages. That keeps the wiring in one place, next to the other subscriptions, and avoids having every sender reach the network directly. The incoming OnEnemy… messages need no subscription, because the network delivers them to the script itself, and I will say so in a comment.

The message list has to match the names the senders actually broadcast. I need to check each one, including OnBoardArmadaRedeployed and OnBoardManualDeploymentStarted, against the code that raises them. A related problem is pause. The multiplayer status switches the pause panel off when a remote pause ends, so the panel has to stay active while off screen. I will set deactivateAllOnDismiss to false and take it out of the hidden array. A test should fire each player message and check that it reaches the network.